The barrier code no longer builds. The barrier-recovery message passes its stamina amount under an argument name that `SendAction` probably does not accept. The loops over `ActiveBarriers()` also read tuple elements by lowercase names that no longer match. Barriers should build again and behave exactly as before: the same stamina is recovered, and the same shield is chosen to block a strike.

`FlushBarrierRecovery` gathers pending stamina and sends it at most once every 0.25 s unless forced. It calls `SendAction("barrier-recovery", player, stamina: stamina)`, but the float argument of `SendAction` is probably named `held`, so the named argument fails to resolve. I will pass the value as `held:`. Before that, I still need to confirm two things. The receiving side of "barrier-recovery" must read that same field and hand it to `RecoverBarrier` as the stamina amount, or the recovery would silently become zero. Any rate limiting on the sending side must stay as it is.

The two loops over `ActiveBarriers()`, in the strike selection and the nearest-barrier search, read `.actor` and `.state`. The scratch list `barrierSweep` is being given PascalCase element names (`Actor`, `State`, `Runtime`). That matches the style of most other tuple fields in the plugin, such as `Name`, `Lit`, `Route` and `Until`, though `spellFlights` names its first element `visual`. `ActiveBarriers` probably yields those named tuples, so I will switch the call sites to `Actor` and `State` rather than lowercase the declaration and break that convention. Only the names change, so the ordering and the squared-distance comparisons stay the same. A test should pin down two things: a barrier-recovery event restores the same stamina as before, and the closest active barrier whose trace targets the attacked player is still the one chosen.